The model classes in CommonLib, including the message-send request and response types and the shared Recipient, Document and TrackingInfo types, mark their JSON names with a one-letter alias `C` for Newtonsoft's JsonProperty attribute. Anyone reading `[C("message")]` has to scroll up to learn that it is a serialization mapping, and `C` says nothing about what it does. I want these classes to use the ordinary, self-explanatory attribute name, so the JSON mapping is obvious at a glance and matches normal Newtonsoft usage. The serialized JSON must stay exactly the same.

Right now each model file opens with `using C = Newtonsoft.Json.JsonPropertyAttribute;`, and every property carries `[C("...")]` with its JSON key. In this file that covers `Request.Message`, the thirteen properties of `InnerRequest` from `senderName` to `documents`, and `Response.MessageID`. The alias builds and serializes fine, so nothing is broken. The issue is only readability: `C` is opaque, and the alias means what it does only because of that using line. I'm replacing it with a plain `using Newtonsoft.Json;` and writing `[JsonProperty("...")]`, which resolves to the same attribute type, so behaviour does not change.

Another option would be to keep an alias and just give it a better name. But that is still a local idiom that readers have to look up. The normal namespace import is what people already expect when they see Newtonsoft models. I'm doing the same thing in the sibling model files, TrackingInfo, Document and Recipient, and in the authentication request and response classes, so the whole library reads one way. It is probably worth searching for any other file that still declares the `C` alias and converting it as well.

The thing to be careful with is the string arguments. Each key has to be copied exactly, including casing like `messageID` and `isRawFax`, and the auth response keys with leading dots such as `.persistent`, `.issued` and `.expires`. The dotted keys also have a comment saying they must match the JSON exactly. Property names, types and the list initializers stay as they are. A useful test would serialize a filled `Request` and deserialize a sample `Response` and auth response, checking that every JSON key matches its current name exactly.